The document readers still pull in the Dinkey.Infrastructure library even though the PDF reading code should not depend on it, and that reference has to go so the project builds without it. PDF outline chapters should keep producing the same headings and body text as today. Alongside this, .eml mail files should open as documents, with the subject as the heading and the body as the text.

This PDF reader imports Dinkey.Infrastructure at the top. I still need to confirm that nothing else in this file uses it. Once the import and the project reference are gone, the build will show whether anything did. The reader builds chapters in three places, and each creates a PDFOutline with named arguments body: and outline:. The first is the text before the first bookmark, with from: null and level 0. That one is skipped, returning null, when the text is whitespace. The second is a chapter whose body is cut from a single page using SubtractString(title, body_end). The third collects text across several pages into a StringBuilder.

The PDFOutline constructor is also being touched. Its parameters are probably becoming text and pdf, which reads more naturally next to the chapter's Texts and the pdf field passed in. Named arguments are bound by name, so all three call sites here must switch to text: and pdf:. Otherwise they stop compiling. I could switch to positional arguments instead, but the named form guards against mixing up from, to and level, so I keep it. The values passed stay the same, and so does the whitespace check that returns null. A test should show that a sample PDF still yields the same chapter list and body text. That includes the level-0 leading chapter, and the case where leading whitespace produces no chapter at all.